The hero tests cover hits, pickups and weapon racks on a hero built by hand. Nothing yet checks a hero that the level itself spawns and that the player drives with the buttons. It is wanted that pressing attack three times runs the punch chain and costs an enemy in reach health for each punch. Pressing rage should start rage only when the bar is full. These are the core of play, and the Update loop that turns input into actions is now in place. It should be pinned so that later work cannot quietly break it.

HeroBrain now has an Update that reads the hero's InputSensor once a frame and starts at most one action. The action can be the wolf call, rage (only when vitals.IsRageFilled), a pickup, the block, or an attack. Beyond the part I have in front of me, Update probably also starts the strong attack, the weapon attack, the punch chain and the jump punch. The existing HeroTests in JobsWorld get a hero from Heroes.Make, which activates it directly. That hero never goes through LevelController.SpawnPlayer, so its input wiring is probably not what a real player gets. To test button-driven play I need a hero that the level spawned.

The Heroes helper now has Prefab, which registers an inactive hero under "Characters/PlayerCharacter-" plus the character name, and Spawn, which calls level.SpawnPlayer in slot 0 and returns level.players[0]. I plan a SpawnHero helper that does the following. It boots the game with Program.StartGame, starts a campaign level through the JobsPlay SceneBuilder, and lays a floor. It builds the Caradoc prefab and lets a setup callback adjust it. It then spawns the hero and runs 60 frames so it settles on the ground. Putting the setup on the prefab rather than on the spawned hero matters, because the level instantiates from the prefab. Anything configured afterward would miss Awake and Start.

For input, a Press helper sets the action's axis to 1 through InputState for one step and then back to 0 for another. That is how a device reports a tap, and it gives GetActionThisFrame exactly one rising edge. If I held the axis instead, a second action could start, or nothing would re-trigger.

The punch test needs real attack phases. I add an inactive PunchZone AttackZone under animatedObject, pointing right with depth 0.5 and range 1.5. I then make three AttackActions of 10 damage named Punch1 to Punch3. Each gets a Spine animation of length 0.5 whose EventTimeline fires a "phase" event with the string "warmup" at 0, "attack" at 0.1 and "recovery" at 0.3. That keys the phases the same way the hero's own clips do.

I place a legionary from EnemyTests one unit to the right, which is inside the zone's reach. For each press I assert that CurrentAction is the matching punchActions entry. I then wait, within a bound of 60 frames, until that clip stops playing, so the next press falls in the chain window and not mid-swing. The edge to watch is resetAttackChainOnFlip: the hero must not turn around, or punchCount resets. Three hits of 10 should leave the enemy at 70. That figure assumes the legionary starts at 100, which still needs a check in EnemyTests.

The rage test presses Rage with an empty bar and expects IsRage to stay false. It then sets Vitals.Rage to maxRage, presses again, and expects true. That pins the IsRageFilled guard in both directions.

Dispose has to clear the state these tests leave behind. It should null GlobalVariables.gameSession and CurrentLevelInfo alongside the existing resets, so later tests do not inherit a campaign session. The file needs the JobsPlay and Spine usings for SceneBuilder, EnemyTests and the timeline types. I also extend the class comment to say that a hero the level spawned now fights from the player's buttons.